The web project no longer builds once the shared ELDANOR absence models are referenced next to the web's own models. `Student` is now ambiguous in the components and pages that import both. They should compile again and keep using the web app's own student model, so the pages and panels keep rendering.

This panel imports both AttendanceStatistics.Web.Models and ELDANOR.Data.Models.Absence. Both probably expose a type named `Student`, so every bare `Student` in the file is an ambiguous reference. I can't drop either namespace, because the panel still needs other types from each of them. Fully qualifying every use would work but clutters the component. A file-level alias that binds `Student` to AttendanceStatistics.Web.Models.Student fixes the ambiguity in one place and leaves the rest of the code untouched. The AttendanceStatistics.Web.Util import is probably unused here now, so I'll drop it, after checking that nothing in the file still relies on it.

The same alias has to go into every other component, popup, dialog, report, page and service that imports both namespaces. Where `FollowupData` collides the same way, it gets its own alias too. A test should render the affected pages and panels, such as the student detail view fed a web `Student`, and confirm the build and the markup.